Every class that receives a started process's output has its own names for the same two callbacks: a line arrived, and the process ended. In this loader they are `AppendLine` and `OnCompleted`. Every receiver should expose the same pair under one shared contract, so launchers can call any receiver the same way.

In this loader's nested receiver, `AppendLine` stores each line in `_Lines` and echoes it through `_Loader.Log`. `OnCompleted` closes the connection even when nobody is subscribed, then raises `Completed`, reporting a missing exit code as -1. Other receivers do the same job under names like `OnOutputLine`, `OnExit`, `WriteMessage` or `ReceiveCommandCompletion`. So the shared interface cannot simply call one method on all of them. I will rename both methods here to `OnTextReceived` and `OnPipeClosed`, matching the shared interface's members. Keeping thin wrappers under the old names would only leave two spellings of every callback.

Both methods are virtual, so any subclass that overrides `AppendLine` or `OnCompleted` probably needs the same rename. That still needs a look: a stale override would fail to compile rather than silently stop being called. Doc comments elsewhere that name the old methods should be updated too. The bodies do not change. A test should drive the receiver through the interface with a fake connection and check three things: lines are collected and logged, the connection is closed with no subscriber, and a null exit code comes through as -1.